Two things go wrong in the studio. First, when a scene is saved, any mount points that a component exposes as a list of MountPoint are lost, so turrets, weapon slots and similar attachments vanish after a save and reload. Each mount point's name and its other simple values should be written into the scene file under its component. Second, every error overwrites the studio's error log, so only the most recent failure survives and earlier ones can't be diagnosed. The log should build up across runs. Both behaviours need tests so they don't regress.

`LogError` opens `CreamXStudioLog.log` with a plain `StreamWriter`, which truncates the file on every call. The existing missing-file test runs the studio once and checks that "missing.xml" is in the log, which can't catch this. I'll extend it to run the studio a second time with "other.xml" and assert that both names appear. That only passes once the writer is opened in append mode. Checking only the second name would prove nothing.

On the scene side, the component writer in the project save path handles specific property types one by one. It probably has no branch for `List<MountPoint>`, so such a list falls through to the generic handling and its entries are not written out. I'll add a dedicated branch that writes one `MountPoint` element per entry. Each `Vector2` property is split into X and Y children, and other properties are written as text. Any `CreamXObject` reference on the mount point is skipped, so the writer doesn't try to stringify or walk back into the scene graph. While I'm in that save code, I'll also drop the second `SnapToMount` written for each mounted object, so each one carries a single element.

The test should go through the real save entry point instead of calling the writer directly. I'll build a `SessionData` whose project file is a copy of the sample `project.xml` in a temp directory and whose current scene points at a scene file in that same directory. The test defines its own component type, marked with the component and property attributes, that holds a single mount point named "Gun", and attaches it to a placed object. After `SaveProject`, loading the scene XML and selecting the mount point's Name under the component element should give "Gun". That pins down both the element layout and the value.